The calibration-data parser walks the byte buffer with a loop variable called `length`, but that variable is really a position in the buffer. The misleading name makes the field-splitting logic harder to read and review. It should be renamed to say what it is, with no change in behaviour.

The parser scans `bytes` from the start. Whenever it meets `CommunicationHelper.FieldDelimiter`, it copies the bytes from `start` up to that position into a new array, converts them to a float through `DriverHelper.ConvertValue`, adds the result to `result.Values`, and moves `start` one past the delimiter. The variable named `length` is the current position in every one of those steps. Expressions like `length - start`, which actually mean the size of the field, read as if they were lengths of something else. Renaming the variable to `index` fixes that.

I keep the loop structure and the existing comment about delimiters and the trailing date bytes exactly as they are. The rename touches only this variable within the method, and this file is one of several naming cleanups across the driver. No behaviour should change. Existing parsing tests would probably still need a look to confirm they cover inputs with several delimiters, with consecutive delimiters, and with no delimiter at all.